Unqualified calls to the presentation controllers, `PresentationWorldController` in particular, no longer bind reliably to the static controllers in the `Cyrotor.Mercury.Presentation` namespace. The pawn-lookup helpers depend on them: nearest pawn, nearest pawn in a row, pawn comparison, pawns within a distance, nearest position, and interception-point prediction. The same holds in camera, choreography and battle code. Every one of these calls should reach the intended controller again, compile without ambiguity, and keep exactly the same runtime behaviour, because cyclic position unification drives targeting and movement across the world wrap.

The helpers here all make the same call. They take a pawn or path position, call `PresentationWorldController.UnifyPositionCyclicity(referencePosition, ref position)` so it sits on the same side of the world wrap as the reference, and then compare squared distances or a flat `Vector3.Distance`. The interception code does this too, with `projectileStartPosition` as the reference, before it divides by `projectileSpeed`. Each of these calls uses the bare type name and leaves it to C# name lookup inside `namespace Cyrotor.Mercury.Presentation`.

The bare identifier is the problem. A simple name is looked up from the inside out: type members first, then the enclosing namespaces and the using directives. Something closer than the namespace-level type can now take `PresentationWorldController`, most likely a member or type of that name that is visible in these scopes. That makes the calls ambiguous or points them at the wrong thing. Other code shows the same pattern beyond the world controller. Some uses of `PresentationCameraController`, `PresentationCameraSequenceController` and `PresentationChoreographyController` need the prefix too, while other uses, some in the same file, stay bare. So the collision seems to depend on the surrounding scope, and a blanket rename of the controllers is not called for.

I am going to prefix each affected call with `Presentation.`. From inside `Cyrotor.Mercury.Presentation`, that name should resolve through the parent `Cyrotor.Mercury` to the namespace itself, which gets past whatever shadows the bare name. Fully qualifying with `global::` would also work, but it is noisier. A using alias would have to be repeated in every file and would hide the intent. Renaming the colliding member would reach into code that probably has its own callers. One thing still needs a look: nothing named `Presentation` closer in scope, such as a nested type or a member of an enclosing class, should capture the prefix. If something did, the prefix would fail in the same way.

Behaviour must not move. Arguments, `ref` targets and call order stay exactly as they are. `UnifyPositionCyclicity` still runs before each distance calculation, and the flattened position is still unified against a reference that is expected to be flat already. `UnifyPositionsCyclicity` still runs before `SmoothCurve` in the choreography paths. Beyond this file, every call site that hits the same collision gets the same prefix. That covers `GetWorldPositionInUnityWorld` in the camera pan and focus code, `GetWorldAngleBetweenPositions` in the battle flank checks, and `IsFocusing`, `FocusDampingDuration`, `CameraTransform` and `NeutralBankingDuration`. The remaining bare references also need a check so the build is clean.

The main check is that the project compiles without ambiguity errors. Beyond that, a test should confirm that nearest-pawn selection across the wrap seam still picks the pawn that is geometrically closest after unification. It should also show that the nearest-position index and the predicted interception point match the values from before the change.